A person who approaches the hero (yotte mode 16) does not move as it should. On the hero's row it should step toward him, and on about one draw in four step aside. Today its direction appears to follow its distance from him instead. This makes approaching enemies and NPCs behave wrongly on the map.

In `Core.curse_move`, the branch for yotte mode 16 picks a value for `people_move_tbl_num`. From the symptom, it probably takes that value from the distance between the person and the hero (in cells or address units) rather than from a direction. With a person five cells to the right, that gives a table index that is not "left" and not "aside". I want the branch to reduce the offset to a direction: left when the hero is to the left on the same row, with a random draw that turns about one call in four into the aside move. I still need to check how `yotte_mode[1]` (the range) gates the approach, and whether `curse_move` resets `yotte_mode[0]` or the address after it runs.

For the test I'll use `people[2]` in the existing map test. Before the loop I set range 8, and before each call I set mode 16 and place the person at `man_map_adrs + 20`, which is five cells right of the hero. Over 64 calls I assert that `people_move_tbl_num` is always 1 or 2, so a distance-derived value fails. I also assert that 2 (left) comes up more than 32 times, so the random aside move stays the minority.